In the arc-drawing code, the two locals holding the arc centre's offset from the start point are named meanderi and meanderj. The names do not say what the values are, which makes the DrawArc rectangle maths hard to follow. They should get descriptive names and a matching comment. Drawing behaviour must stay exactly the same.

The drawing branch turns the arc's start and sweep angles negative for screen orientation. It then computes arcx − line1startx and arcy − line1starty and stores them in meanderi and meanderj. The name probably hints at I/J arc offsets, but that is unclear. These offsets go into g.DrawArc. The line1startx and line1starty terms cancel out, so the rectangle's left edge is arcx − radius and its top is arcy + radius, which is the bounding square of the circle. The comment already says this. The identifiers are the only thing that reads oddly. I'm renaming them to centeroffsetx and centeroffsety and updating the comment that names them. Elsewhere in the project, similar opaque names like blah, snil, var, demo2 and ab61 are being replaced in the same way, so this keeps the naming consistent.

This is a pure rename. The expressions, casts, zoom, shifty handling and angle values all stay the same. I'm not simplifying the rectangle expression to use arcx directly, because that would change the float arithmetic order and is not the goal. There is no behaviour to test beyond confirming the project builds and that a known arc, for example centre (10, 5) with radius 3, still renders in the same place.